In `CollectionView.LayoutGewechselt`, the local variable that holds the effective items layout is called `zuietzt`. The name is misleading and looks misspelled. Readers cannot tell it is simply the current layout, with a vertical linear default. The variable should be renamed so the method reads clearly, and behaviour must not change.

`LayoutGewechselt` takes `ItemsLayout`, or `LinearItemsLayout.Vertical` when that is null. It stores the result in a local named `zuietzt`. It then sets `_wiederholer.Layout` from that value's `Baue()`, and sets the scroll bar visibility of `_rollen` depending on whether the orientation is horizontal. The logic is fine. The only problem is the name: `zuietzt` reads like a garbled "zuletzt" ("last"), which suggests a previous or cached layout when it is really the effective current one. I'll rename it to `layout`. It is short, matches the `ItemsLayout` property, and is plain. The other German locals, such as `waagrecht`, stay as they are, because renaming the whole file is out of scope.

This is purely a local rename inside one method, so nothing outside the method refers to it. The null fallback, the `Baue()` call and both visibility assignments stay exactly the same. No new test is needed. Existing tests should still show that a horizontal layout enables horizontal scrolling and disables vertical scrolling, and that the reverse holds for the default.